The Android tab bar item is cluttered with redundant casts. It wraps dp conversions, corner radii, colours and translations in `(int)` casts, and the selected-background colour expression carries extra parentheses. This makes the code noisy and inconsistent with the rest of the UI views. The casts should be dropped so the item reads cleanly. The indicator dot and tab backgrounds must still render exactly as before.

In `MainTabBarItem`, every call into `DpToPx` and `ToColor` except the `TranslationY` one is wrapped in an `(int)` cast. That covers the indicator's `GradientDrawable` corner radius and colour, its 8dp size in `ViewBuilder.CreateView<View>`, and its `TranslationX` of 9dp. It also covers the ternary that picks `DarkGreen` or `White` when the item is selected. Elsewhere in the project, for example in `CheckboxView` and `ActionsDialogFragment`, the same helpers are passed straight to `SetCornerRadius`, `SetColor` and `SetStroke` without casts. So the helpers probably already return types those APIs accept, and the casts add nothing but noise. I'm making the same cleanup in the tab layouts that call `SetSelectedTabIndicatorColor`, so this file matches them.

The one thing to be careful about is whether removing a cast changes which overload is picked. For `TranslationX`, an int now goes into a float property. That should give the same value as before, unless `DpToPx` returns a fractional value that the cast was truncating, so that needs a quick check. `TranslationY` already uses `7f.DpToPx()` and stays as it is. A visual check of the indicator dot's position, size and colour, plus the selected and unselected backgrounds, is enough to confirm nothing shifts.